The Edit menu has a hidden entry, reached with Ctrl+F2, that opens the firework editor for the selected cue. In the main window code, though, this item is named as if it exported the view. Anyone reading or changing the menu setup is misled about what the entry does, and it is easy to wire the wrong command to it or to go looking for an export feature that is not there. The item should be named for what it actually does. Nothing about its behaviour, visibility, shortcut, text or position in the menu should change.

MainForm declares a ToolStripMenuItem field called exportViewItem. The constructor hides it together with hiddenToolsItem and toolsSeparator0 and gives it the Ctrl+F2 shortcut. The designer-style setup method creates it, adds it as the last entry of editMenu's drop-down, after deleteCuesItem, and applies its resources and Name through ResourceStrings.DecodeString(-412296419). At session setup, choreographyHub.editFireworkCommand is bound to it through the session's ShortcutDispatcher. So the item is an edit-firework command wearing an export-view name. Nothing in these lines exports a view. The name is simply wrong, and that is the whole problem.

The fix is to rename the field to editFireworkItem everywhere MainForm uses it. That means the declaration, the visibility and shortcut lines in the constructor, the creation in the setup method, the editMenu item range, the designer comment header, the ApplyResources call and Name assignment, and the Bind call. All of these sit in this one class. The field is private, so the compiler will flag any use I miss. I still want to search the project for the old name as text, in case some other code or a resource looks it up by string.

I'm not touching the resource identifier. Both ApplyResources and the Name property get their key from DecodeString(-412296419). If I keep that argument as it is, the item picks up the same localized text and settings, and its runtime Name is the same as before. Changing the key would mean editing the resource files for every culture, with no gain for a rename. It would also change the Name, which something might match against at runtime. For the same reason I'm not renaming editFireworkCommand or anything on choreographyHub. The command already has the correct name, and the item is what should match it, not the other way around.

There is an edge case worth checking. If any code finds menu items by their Name property, or by reflecting over field names, a rename could affect it. The Name property doesn't change here, so the first kind of lookup is unaffected. The second kind would be unusual for a private field, but it deserves a quick search. The shortcut also needs care. Ctrl+F2 is set on the item directly, and the Bind call goes through ShortcutDispatcher, so both keep working as long as every reference moves to the same field. Leaving one behind would not compile, because the old field would no longer exist.

Nothing else in the constructor or the menu layout changes. The item stays hidden by default, stays in the same spot under Edit, and keeps the same shortcut. The other hidden items, such as hiddenToolsItem, toolsSeparator0 and importCameraMoveItem, are left as they are. No other file should need editing, unless the text search turns up something.

For verification, the build is the main check. Beyond that, a small UI-level test or a manual check should confirm three things: the Edit menu still ends with this item right after deleteCuesItem, the item is invisible with ShortcutKeys equal to Control plus F2, and triggering it runs editFireworkCommand through the dispatcher. It is also worth asserting that the item's Name and text are the same as before, which would show the resource key was not disturbed.